A flash update can be reported as successful even when the unit never confirmed a page. A stop request, or a page the unit did not save or finish, still counts as a good write. One way of sending pages also shares its retry budget across the whole file instead of giving each page its own. A refused page or a stop should fail the update, so users see FinishUpdateFailure instead of a false success.

Both page loops work the same way. On `_shouldStop` they `break`, which probably lets the method end as if the write had worked. After sending a page they call `AllDone()` on the last page and `SavePage()` on the others, but they ignore the result and raise ProcessPageSuccess anyway. So a unit that answers a page with the wrong byte still produces a success message. In the second loop `tryNext` is never reset inside the loop. Its budget is spent by earlier pages, and later pages get fewer or no retries. The first loop already resets it to 5 per page, and its comment points out the difference. I want both to behave the same, with each page getting a fresh budget. The comment then only needs to say the budget resets per page.

My fix is to return false right away on a stop, and to store the result of `AllDone()`/`SavePage()` in `sent` and return false when it is false, before any success message is raised. The caller that reads the file and calls `WriteFlash` currently discards its result. It has to treat false as an error, probably by throwing into its existing catch so the failure message is raised. For tests, I'll add a fake unit that answers pages with 0x00. It should pin down that FinishUpdateFailure appears and FinishUpdateSuccess does not. The existing happy-path test should keep passing when the unit answers 0x16.